The loop that marks one stream as the selected one for a given stream type uses local names that misdescribe what they hold. One name suggests a recording stream when it really means "this is the selected stream", and others suggest live-view flags when they hold the stream-type property and the RecordTo property. This makes the logic hard to follow and invites mistakes when it is next changed. Rename these locals so they match what they hold. Behaviour must stay exactly the same.

For each stream, the loop compares the stream's DisplayName with selectedStream.DisplayName. It fetches the property for streamTypePropertyKey. It fetches RecordTo only when that key is VideoStreamProperties.Record, and otherwise leaves it null. If the stream-type property exists, the loop writes the true/false selection flag into it. Otherwise, if RecordTo exists, it looks up "Primary recording" or "No recording" among the ValueTypeInfos. It sets IsDefaultPlayBack to the flag and writes the looked-up value, which may be null, into RecordTo. In either branch the selected stream's property becomes propertyToValidate. The trouble is the names. isRecordingStream is used for any stream type, not just recording. isLiveInUse holds whatever property streamTypePropertyKey names. selectedLive is the RecordTo property and has nothing to do with live view.

I keep this to a pure rename: isSelectedStream, streamTypeProperty and recordToProperty. I am not restructuring the branches or tidying the null RecordTo write, because the comments say that null is what gets written when an option name is not found. Changing that here would mix a behaviour change into a readability fix. These are all method-local variables, so nothing outside this block needs to change. I should check that no later line in the method still refers to the old names, such as the validation step after the loop that uses propertyToValidate.

Since behaviour is meant to be identical, existing tests should pass unchanged. If a test is missing, it should pin down three things. First, only the stream whose DisplayName matches gets "True" for the stream-type key. Second, on the Record path, the RecordTo and IsDefaultPlayBack values come out right for selected and unselected streams. Third, propertyToValidate ends up as the selected stream's property.